Activity entries whose ButtonJumpType is missing throw a null reference when the activity UI refreshes. This happens both in the branch that decides the activity button's visibility and in the branch that fills in the show-time label. The panel should tolerate a missing ButtonJumpType instead of failing.

In the else branch of this activity refresh, once m_uiButtonActivity is known to be non-null, the code goes straight to aActivityInfo.ButtonJumpType.ActivityBtnEvent to compare it against E_ActivityBtnType.NoButton. The branch above it checks ButtonJumpType for null first, and this one does not. The show-time path has the same gap: it writes ButtonJumpType.TimeRangeStrText into m_uiLabelShowTime after checking only that the label exists. Any activity configured without a jump type therefore throws and probably breaks the rest of the refresh.

The smallest fix that matches the other branch is to add a null check on ButtonJumpType to both conditions. With no jump type, the button block is skipped entirely and the label text is left as it was. In the show-time path, the root still becomes active and the button is still hidden.

A test should feed an activity with a null ButtonJumpType through both paths and assert there is no exception. It should also check that the normal NoButton and time-range cases still behave as before.